On the entity classes such as CydaLioStokGrupCL and CydaLioParametreCL, SetDegisenlerBosalt and SetDegisenlerKaldir only work when the column name is written exactly as it is stored. If a caller passes "parentId" or "firmaId", the column is not nulled or dropped and GetLog stays wrong, especially under a Turkish culture. Column names should match regardless of letter case, on any thread culture.

SetDegisenler records changed columns under their property names, and GetLog prints them in upper case ("PARENTID: NULL"), so the keys are probably stored upper-cased. SetDegisenlerBosalt and SetDegisenlerKaldir appear to compare the name the caller passes without normalising it, so a camel-case name like "hizliSatisGrup" finds nothing. Upper-casing with the current culture would not be enough either: under tr-TR, "i" becomes the dotted capital "İ", so "firmaId" would never equal "FIRMAID". I plan to normalise the incoming name with ToUpperInvariant (or compare with OrdinalIgnoreCase) in both methods, so both sides use the same invariant casing.

These methods are probably implemented per class rather than in one shared base, so I need to check every entity that has them, not only the two in the test, and fix them the same way. The test runs on tr-TR and restores the old culture in a finally block. For each class it sets two columns, nulls one and removes the other using camel-case names, then checks that GetLog shows only the nulled column as NULL. That covers the case-insensitive match, the Turkish "i", and confirms removal really drops the entry.